The managed scripting layer does not build against the shared native declarations. The particle trail wrapper calls its native entry points by bare name: the FXManager lookups and every ParticleTrail_* call for adding textures, materials and breaks and for toggling billboard placement, billboard rotation and advanced link rendering. Those names are not reachable from this file today. Several other wrappers call a cleanup step that does not exist. I want the trail wrapper, and the rest of the layer, to compile and forward every call to the same native functions as before, so scripts can drive trails again.

Every trail setter in this file follows the same pattern. It looks up the native system with FXManager_FindHashedFX(FXManager_GetFXManager(), systemHash.HashIndex, systemHash.systemPointer) and casts the result to ParticleTrail*. If the pointer is not null, it forwards to one native function: ParticleTrail_AddTexture, ParticleTrail_AddMaterial, ParticleTrail_AddBreak, ParticleTrail_ActivateVariableBillboardPlacement, ParticleTrail_SetVariableBillboardPlacementParams, ParticleTrail_ActivateBillboardRotation, ParticleTrail_SetBillboardRotationParams or ParticleTrail_ActivateAdvancedRenderParticleLinkRendering. The texture and material loops do the same for each entry, passing tex.m_texture or mat.m_material. All of these are bare simple names, and this file has no way to resolve them against the static NativeMethods class that holds the native declarations.

The smallest fix that fits how the other wrappers are being treated is a using static ScriptingSystem.NativeMethods directive at the top. With it, the FXManager calls resolve unchanged and the many call sites do not need rewriting. I'm adding the same directive to the sibling wrappers, so the whole layer resolves native names the same way. The alternative would be to qualify every native call in every file, but that is far noisier than the problem needs.

For the ParticleTrail_* calls I write NativeMethods. explicitly anyway. In C#, simple-name lookup checks the enclosing type's members before any using static import. If the wrapper has, or later gains, a member whose name matches one of these, the call binds to that member instead of the native function. The result is a confusing overload error, or a call that is not the one I meant. These are exactly the names that mirror the wrapper's own operations, so they are the likeliest to collide. I still need to check whether the trail class declares anything with these names. Either way, qualifying them costs nothing and makes the intent plain. The FXManager helpers are less at risk, so they can rely on the import.

Behaviour has to stay the same. The null check on the trail pointer stays in front of every native call, so a hash that no longer resolves to a live system remains a no-op and not a crash. The arguments pass through untouched: the floats for distances and rotation speed and variance, and the booleans for the activation toggles. I'm not touching the cast to ParticleTrail*. It assumes the hashed FX really is a trail, as it did before, and whether that assumption needs guarding is a separate question.

Elsewhere, the same build break affects other wrappers. In those files, the dispose paths call CleanUp, which needs to exist. The effect wrapper should drop its shader file and technique names when disposing. The wave bank and sound bank should destroy their native objects through NativeMethods and null the pointers. The occlusion query and sound should delete their native object only when they own it. The sound bank also needs a constructor that loads from a file name, and a GetSound that returns null once the bank is disposed. A sound taken from it should keep a reference to the bank. I need to confirm that each of those native entry points is declared in NativeMethods.

For tests, the first check is simply that the layer compiles. Beyond that, I want a check that each trail setter reaches the matching native function with the same arguments. That should cover a trail with several textures and several materials, which hit the loops, and a stale systemHash, whose call must do nothing. On the sound side, a test should pin down that GetSound returns null after the bank is disposed, and that disposing twice is harmless because CleanUp checks the disposed flag.